When a speaker is plugged in or out, the player only raises its generic device-change notification. The UI cannot tell that the speaker specifically changed. It also cannot tell whether a given player serves the stand-alone play bar for a linked file or a module's window. A dedicated speaker notification is needed so the right audio output can be refreshed in the right place.

Today the player's notification handler reacts to speaker add and remove by calling CallUpdateDevice. That notice is for plug-ins and carries no hint that the speaker was what changed. The player also has nothing saying what it plays for. A listener that wants to react to speaker changes would therefore have to hook the general device update, and it could not tell the stand-alone play bar's player from a module window's player. I'm adding a separate SpeakerNotificationEventHandler event, raised right after CallUpdateDevice in the speaker branch and guarded by a null check. Changing the meaning of the existing update would affect plug-ins. I'm also adding a settable IsStandAlonePlay property, which the owner sets when it opens the file, so that the handler can pick the right target.

Listeners probably shouldn't switch devices in a terminal service session, where the sound belongs to the remote desktop. The session helpers gain an AudioDeviceChangeIsPossible check for that, and the subscribers still need a look. A test should confirm that the event fires once for a speaker add and once for a speaker remove, after the device update, and never for microphone notifications.